On the employee screen, typing an employee code with no match opens the employee popup, but the person then picked there does not stick: its name is wiped and the employee is not loaded. The pick should stay and be queried, whether the user leaves the field or presses Enter.

When the typed code has no match, the no-match branch calls popEmpNo.uniButton_Click and only afterwards sets popEmpNo.CodeName to "". So any name the user picks in the popup is cleared as soon as the popup returns, and the employee is probably never queried. The fix in the screen is to clear the stale name first and then open the popup, so the pick is the last thing written. The leave-the-field path should still end as "E0003/", with the code kept and the name empty.

The tests can only trigger the lookup by moving focus to txtEngName, so they cannot cover the Enter path. I want a shared test helper that sends a real window message to a control. It builds the message with Message.Create, puts the key in wParam and packs y<<16|x into lParam, then calls the protected WndProc through reflection. This is the path the message loop takes. It avoids SendKeys, which needs a foreground window, and it avoids calling OnKeyDown directly. One caveat: a message handed straight to WndProc skips PreProcessMessage. I still need to check that uniOpenPopup handles Enter in its key-down handling and not only in ProcessDialogKey. Reading control.Handle also creates the handle if it does not exist yet. The x and y values are packed without masking, so negative or large coordinates would be wrong.

The test should type E0003, press Enter (0x100 with Keys.Enter), filter the popup by "kim" and click OK. It should then assert that the code, the name and txtEmpNo read E0002, Kim Minsu and E0002.